Cancelling an in-app purchase (for example the coins starter pack) is not handled today. The pack stays marked as in progress, and the player gets no feedback. We want a cancelled purchase to show a toast, log an IAP analytics event recorded as a user cancel, and leave the coin balance unchanged.

Right now `registerChargeEvent` accepts a `p_canceled` action but never uses it. It stores only the success and failure callbacks and subscribes only to `MMPluginAndroid.onChargeSuccess` and `onChargeFailed`. When the plugin raises `onChargeCanceled`, nobody is listening. As a result, the pack name is never removed from `InAppPurchasesManager.Instance.purchasingProducts`, and whatever the caller meant to do on cancel never runs. I could send cancels down the failure path, but then the tracking could not tell a user cancel from a real failure. So I'll give cancel its own path that mirrors failure: keep the cancel action and subscribe in register. In unregister, unsubscribe and null the action. The handler removes the pending product and invokes the callback. I still need to check that the callers' cancel actions actually show the toast and send the "User Canceled" event.

The test should force a cancel through `MMPluginAndroid.s_answerCanceled` and capture the native and MSDK reports. It should then assert three things: "showToast 2" appears, a "7_IAP" event carries StoreAction=User Canceled, and `Options.s_coins` is unchanged. The static hooks must be reset in a finally block so other tests are unaffected.